Several local names in the assistant page don't say what they hold, and that makes the wizard harder to read and review. The method that builds the "Pregunta N de M" step caption is called Barrita ("little bar"), which suggests the progress bar rather than the text. The confirmation dialog keeps the summary of pending changes in a variable called ia. The monthly-cleanup handler stores the re-read watch state in a throwaway local before assigning it to the field. Rename these so the code reads plainly. Behaviour, texts and translations must stay exactly as they are.

The step caption in the assistant page comes from a private method named Barrita. It takes an optional TarjetaPlan, the current index and the total. It builds the localized "Pregunta {0} de {1}" string through Tx.T, with the topic title when the question belongs to a topic. The result goes into txtPaso, a secondary text block. The actual progress is a separate ProgressBar called barra, whose Value is (S.Indice + 1) / Math.Max(1, count). So "Barrita" names the wrong thing: it returns text, and the bar lives next to it. Anyone reading the refresh branch sees `txtPaso.Text = Barrita(...)` right beside `barra.Value = ...` and has to stop and work out which one is which.

I'll rename it to TextoPaso, which matches txtPaso and the "plan.paso" key it formats. It has exactly two call sites: the initial Ui.Secundario call and the refresh inside the handler that re-reads S.Flujo(). The refresh passes the already-clamped total, and the first call passes preguntas.Count. I'll keep both argument lists as they are, because changing either would be a behaviour change, not a rename. The method is private, so nothing outside the class can depend on the name. A quick search of the project is still worth doing in case of reflection or string lookups, though that is unlikely for a private helper.

In the apply-confirmation code, `ResumenCambios ia = _estado.Resumen()` is the real set of pending changes, as the Spanish comment says: the count shown on the page above is only a preview. The name ia reads like an abbreviation for something else entirely. It is used three times: in TocaComponentes for Activar, in TocaComponentes for Desactivar, and in the hayAspecto check that decides whether to offer the 15-second trial. I'll call it resumen. There is no other local with that name in this method, as far as I can tell. I need to check that it doesn't shadow a field. That would not even trigger a compiler warning in C#, so it's worth confirming.

The monthly-cleanup handler does `var estado = await Task.Run(() => Sv.Vigilancia.Estado()); _vigilancia = estado;`. The local adds nothing, and in this class `estado` also suggests `_estado`, the assistant state, which is confusing. Assigning the awaited result straight to _vigilancia is equivalent. The assignment still happens inside the try, so Redibujar in the finally still runs whether or not the read throws. If Estado() throws, _vigilancia keeps its old value in both forms, because the await throws before any assignment in either case.

The same cleanup is going on across the other pages, and I should stay consistent with it. The health page renames its `inicio` summary to `resumen`, and the history page uses clearer names such as guion and idAjuste. Some shared helpers are also being renamed: Comun.Textos2 becomes TituloYExplicacion and GlifosChequeo becomes GlifosEstado. If this page calls either helper anywhere, those calls need updating too, or the build breaks. I'll grep the file for both before finishing.

There's no new behaviour to test. The check is that the project compiles, and that the wizard still shows "Pregunta N de M" with the topic title and the same bar fill on the first render and after answering. The apply dialog should still add the components and reboot notices and the appearance-trial box under the same conditions. If there is a UI or snapshot test around the step text, it should pass unchanged.